Pinning a research item as the next one to decode has no test coverage. It should be refused before the packet sniffer is researched and accepted once it is, with the pinned item then reported back. Without such a test, this unlock gate can regress unnoticed.

The test class already opens a cafe with OpenCafe and checks purchase rules, but nothing covers pinning the next research. The research system exposes TryPinNextResearch, GetPinnedNextResearchId and IsResearchPinnedNext. The rule I want to lock in is that pinning is gated behind the packet sniffer. I add one test. On a fresh cafe, pinning "DoubleClickDriver" must fail. Then I call GameStart.ResearchThrough(context, "PacketSniffer") and pin a valid target.

I don't hardcode that target, because I'm not sure which items are queued for decode after that research. Instead I walk GetResearchDefinitions and take the first one that is queued for decode and not yet decoded. That keeps the test from failing because pinning an invalid target is refused, which would hide the gate being tested. Once the target is pinned, the test checks that the pin succeeds, that the getter returns the same id, and that the predicate agrees. If no candidate is found, the pin call gets null. The test would then fail, which is the right outcome.